The "earlier/later date, empty counts as none" rule is written twice: once as private helpers in the list code that rolls leaf dates up into parents, and again inline in the item's MinPlanDt and MaxPlanDt. It should live in one place, so both agree and a future fix lands once.

In the list code, the loop over m_items widens each parent's from, to, plan_from and plan_to using two private static helpers, earlier and later. These prefer the non-empty date and otherwise take the smaller or larger one. The item class, probably Item, does the same job inline in MinPlanDt and MaxPlanDt with early returns. I plan to move both helpers onto the item class as internal statics and have both callers use them. Keeping them private in the list code would leave the item class unable to reach them, and the item is the type that owns the dates.

Rewriting MaxPlanDt as later(dt, plan_to) and MinPlanDt as earlier(dt, plan_from) gives the same results when both dates are set and when only one is set. When both are empty, the new form returns the plan date where the old one returned dt. That is probably harmless, unless Task.IsEmptyDate accepts more than one value, so I need to check it. Tests should cover each empty/non-empty pairing for both methods and for the parent roll-up.